Several self-test suites each repeat the same two pieces of code. One launches the game with its self-test flags and waits for the check that starts with a given text to log PASS or FAIL, with a 240-second limit. The other asserts that a list of checks passed and, on failure, prints every PASS/FAIL line from the run. The copies already differ a little: one helper is named Passes, another Passed, and one threads a home directory through. The launch-and-wait and the assertion should each live in one shared place on the game-run type, so every suite uses the same stop condition, timeout and failure message.

Right now each test class builds its own Play wrapper. The wrapper calls Game.Play with the authority URL, the self-test flags and a predicate. That predicate stops the run when a line starts with "SelfTest PASS: " plus the last check or "Error: SelfTest FAIL: " plus the last check, with 240 seconds as the limit. Next to the wrapper sits a static helper that loops over the check names. It calls run.Passed on each and fails with a message listing the run's PASS and FAIL lines. I have three of these classes open, and the helper's name and line wrapping already differ between them. Every new suite copies the pair again.

The stop predicate and the assertion really belong to Game, because they depend only on the self-test log format Game already reads through Passed and Lines. I'll add a static Game.SelfTest(last, arguments, seconds = 240, home = null). It wraps Play with that same predicate, so 240 stays the default and the suite that passes a home directory can keep doing so by name. I'll also add an instance method AssertPassed(params string[] checks) with the body the static helpers have now. Making it an instance method reads naturally at the call site, run.AssertPassed(...), and it drops the need for every class to declare its own helper. Game's file will need a using Xunit for Assert. That couples the runner to xunit, but it is a test-only type anyway.

I considered keeping a shared static helper in a base test class instead. But the classes don't share a base today, and the assertion only touches Game's own state, so a method on Game is the smaller move. Each class still keeps its one-line Play wrapper, because the argument prefix differs. Some prepend "-selfTest" and one leaves it to the caller alongside "-site", so Game.SelfTest takes the full argument array and adds no flags itself.

One edge case: a run started through plain Game.Play with no stop predicate, like the mission-card check, still gets AssertPassed, since the method works on any run's Lines. The failure message must remain identical, listing only lines starting with "SelfTest PASS" or "Error: SelfTest FAIL", so diagnostics don't regress. The optional home parameter must go through in the same position Play expects it.

Beyond the three classes here, the other suites that carry the same Passes or Passed pair probably need the same switch, and I should search for leftover copies. There is no new behaviour to test. The existing facts are the check: they must still pass and stop at the same log lines. A deliberately wrong check name would confirm the failure message still lists the run's checks.